Frame IDs are spread across several parallel constant sets: GlobalTypeExtension.FrameIDs, GFrameType, GUITYPE and GUIFrameConst. The VIP reward item still looks up frames through GlobalTypeExtension.FrameIDs. Its gather-resource check, the adventure list lookup and the artifact combine frame it opens are named in a way that no longer matches how those frames are named elsewhere. The item should refer to the loot, adventure list and artifact synthesis frames by the same single set of frame identifiers that the rest of the UI code is moving to. That keeps every caller resolving to the same frames.

Today VipRewardItem works out whether it is sitting inside the gather/loot screen by checking IsActive on GlobalTypeExtension.FrameIDs.GatherResFrame. It does this in both SubMasterItem and OnClick. When that frame is active and the item is a soul fragment, OnClick fetches ArtifactAdventureListFrame through the same enum, sets the soul config and activates it. For an artifact, it sets ArtifactSynthesisFrameWrapper.currentCombineGid and activates FrameIDs.ArtifactRandomFrame. Other UI code is moving off GFrameType, GUITYPE and GUIFrameConst onto GUIFrameID. LootFragmentItem, for example, now checks GUIFrameID.ArtifactSynthesisFrame where it used GFT_ArtifactCombineFrame. Leaving this class on the old enum would keep a second naming of the same frames alive.

I'll switch every frame reference here to GUIFrameID. The mapping I'm using: GatherResFrame becomes LootFrame, ArtifactAdventureListFrame keeps its name, and ArtifactRandomFrame becomes ArtifactSynthesisFrame. I'm choosing ArtifactSynthesisFrame because the code already hands the gid to ArtifactSynthesisFrameWrapper just before activating, and LootFragmentItem treats ArtifactSynthesisFrame as the combine frame. I won't add a compatibility alias, since the other callers are converting outright. The casts to int and the branch logic stay as they are.

The risk is numeric. If LootFrame doesn't carry the same value the old GatherResFrame entry resolved to, the IsActive gate will quietly go false, and both methods will fall into their else paths. I still need to check the GUIFrameID definitions against the old FrameIDs values. I also need to find any remaining users of GlobalTypeExtension.FrameIDs. A test or manual check should confirm two things while the loot frame is open: a soul item opens the adventure list with its config set, and an artifact item opens the synthesis frame with the right gid.